The wildcard-to-regex conversion method has misspelled identifiers. Its parameter is named `bCaseInsensitve` and its local builder is named `strBuiler`. The misspellings make the code harder to read and to search, and they look careless in a library other code depends on. The CRC header reading code has a similar problem: a `BinaryReader` is named as if it were a writer. These names should be corrected so they say what they mean. Behaviour must stay exactly the same. Every wildcard should produce the same regular expression string as it does today.

`ToRegex` builds its pattern in a `StringBuilder` called `strBuiler`, and its boolean parameter is spelled `bCaseInsensitve`. The logic itself is fine. A null wildcard returns an empty string with no anchors. Otherwise the method wraps the output in `^` and `$`, turns `*` and `?` into `.*` and `.` unless they are escaped, always makes a dot literal, and turns a doubled backslash into one literal backslash. ASCII letters become a bracket pair such as `[aA]` when the case-insensitive flag is set. Other characters go through `Regex.Escape`. The only problem is the spelling. I want `strBuilder` and `bCaseInsensitive`, and every use inside the method has to be renamed too, or it will not compile.

I will do a plain rename rather than restructure anything, even though the switch is repetitive. Touching the escaping branches would risk changing the generated patterns, and this task is only about names. The parameter is the part to watch. C# callers that pass it as a named argument, `bCaseInsensitve:`, would break, so I need to search the project for such calls. Positional callers are unaffected. The local variable is private to the method, so renaming it carries no risk.

While I am at it, I will fix the CRC reading code. There, `bwCRC` wraps a `MemoryStream` in a `BinaryReader` and calls `ReadUInt32`. The `bw` prefix suggests a writer, so `brCRC` is the honest name. No behaviour changes there either.

Since nothing should change, any tests should pin down the current output exactly:
- `*` gives `^.*$`
- `\*` gives `^\*$`
- `a` gives `^[aA]$` with the flag on and `^a$` with it off
- `.` gives `^\.$`
- a trailing lone backslash adds nothing before `$`
- null gives an empty string

A CRC header round-trip should still read the same stored value.